The left-side company mark text set in Settings should actually appear on the printed payment form, beside it on the left. It must be possible to switch it off per layout. The behaviour also needs test coverage so it doesn't silently regress.

The settings screen already saves a left-mark text into AppConfig (LeftMarkText). I want a render test that proves the payment render picks it up. I measure the leftmost ink of the default screen payment layout rendered at 96 dpi with no mark. Then I set AppConfig.Current.LeftMarkText and render again. The ink should now start more than 3 mm further left. After that I turn off ShowCompanyMark on the layout, and the left edge should match the plain render exactly. The test changes global config, so it restores an empty string in a finally block.

That shared state matters elsewhere too. The UI test that types "示范商行" into _leftMark and saves has to clear it and save again, because later tests measure the plain form. The preview test also has to remove the printer profile it creates, so it does not leak into later runs.